Solving the inverse kinematics for the moves of a job runs on the shared machine model. Collision checking only sees colliders at their current frames, so candidate poses cannot be worked out on independent copies of the model. We want workers that each pose their own model copy and check collisions against that pose. This touches the shared feature base classes and the utility namespaces. Origin features must keep building and behaving exactly as before: the same single hidden coordinate-system symbol, kept in step with GlobalTransform, in every constructor.

Origin has four constructors that chain to the feature base with a name and a document: the two internal ones taking an OriginInfo, the copy constructor, and the one taking a name, controller and project. The XElement-based path does not show its base call here. Each path then adds one symbol through Util.CreateNewCoordinateSystem(Name, GlobalTransform, 1) and hides it, and Origin_FrameChanged keeps that symbol's transform in step afterwards. None of this should change in behaviour. Origin just has to follow the foundations that move under it for the parallel IK work.

The first thing that moves is the feature base constructor. It now wants the caller to supply the container for the feature's entities, not build one itself. Machine and ToolHolder already pass two extra false arguments to their base. For Origin the natural choice is a FixedFeatureEntityCollection. An origin owns no geometry of its own, only the coordinate-system symbol it creates, so a fixed collection seems to fit. I pass a fresh instance in every constructor, including the copy constructor, rather than sharing the other origin's collection. A copy should not alias the original's entities. I still need to check that the XElement constructor's base call gets the same argument, and to confirm what the fixed collection allows, so that adding symbols through OriginSymbols is not blocked.

The second thing is name resolution. The IK worker lives in a MiteVex.LaserTools.CAM.Util namespace. From inside MiteVex.LaserTools.CAM.Features, a bare Util probably now binds to that namespace before it finds the symbols helper class, so CreateNewCoordinateSystem no longer resolves. I could add a using alias, but that leaves the bare name easy to misread later. Writing Core.Symbols.Util at each of the four call sites is explicit and local. Other files in the Features and Kinematics namespaces that call a bare Util still need a look for the same ambiguity.

Elsewhere, the collision checker gains an overload that takes a posed KinematicModel copy and collider frame overrides. It matches machine links by name. The parameterless CheckForCollision delegates to it with nulls, so existing callers keep today's frames. For Origin, a test should pin down the following. Each constructor path, including copying and deserialising from XML, yields exactly one coordinate-system symbol named after the origin, and that symbol starts hidden. Its transform still tracks GlobalTransform when the frame changes. A copied origin's symbol list is also independent of the source's.